Level patterns that contain a PterodactileSuiveur, or other pattern elements, do not load correctly on machines whose system locale uses a comma as the decimal separator, such as French. The saved positions of the pterodactyl's trigger colliders come back wrong, or parsing fails outright. This happens when a pattern is written on one machine and read on another with a different locale. Saved parameter strings need to read back to the same floats whatever culture the editor or device runs under, so patterns behave identically for everyone.

PterodactileSuiveur stores each trigger's local position in a string dictionary under keys such as "localPositionX_" plus the index. It writes them with plain float.ToString() and reads them back with plain float.Parse(). Both calls use the current thread culture. A French locale therefore writes "1,5" where an English one writes "1.5". If a pattern saved under one culture is loaded under another, the comma is either read as a group separator, which silently turns 1,5 into 15, or the parse throws. The result is misplaced colliders or a broken pattern load.

The fix that fits is to pin both directions to CultureInfo.InvariantCulture, so the stored format is fixed and independent of locale. One alternative would be to set the thread culture globally at startup. That is fragile, though: it affects UI formatting and depends on initialization order. I prefer to make each serialization call explicit. The same pattern recurs in CollectibleGroup, NonConfigurablePatternElementsGroup, CollapsingElementChain and PterodactileHorizontal, so those get the same treatment. I should also probably grep for any remaining bare float.Parse or ToString() on parameter values elsewhere.

One edge case is existing data that was already saved under a comma locale. Invariant parsing will misread those files, so any stored patterns probably need a look. A test should save a PterodactileSuiveur's trigger positions with fractional and negative values while CurrentCulture is set to fr-FR. It should then load them back under en-US, and the reverse, and check that the positions come back equal.